The menu placement code for the WebDAV server commands in this package version breaks at the edges of the project menu. When our command is the first entry, or the group runs to the last entry, the code reads a menu position that does not exist. Separately, when the active project is given as a startup project, the active-project lookup returns nothing. VB projects are also offered the add command even though only C# projects are supported. The commands should be placed correctly wherever they sit, the active project should always be found, and VB projects should be reported as the wrong language.

CommandBar.Controls is 1-based, but three spots in the menu sorting assume an entry always exists on each side. When our command is found, the separator check reads Controls[indexOfGalsaZa - 1], which is Controls[0] if the command is first. The loop that finds the last package entry reads Controls[maxindex + 1] with no upper bound, so it steps past Controls.Count if the group runs to the end. RemoveExtraSeparators starts at i = 1 and compares each entry with Controls[i - 1], which again reads index 0 on the first pass.

The fix is to guard each access. The separator check runs only when the index is above 1. The walk continues only while maxindex is below Controls.Count. RemoveExtraSeparators starts at 2, because the first control has nothing before it to merge with. I prefer guards to catching an exception from the collection, because they say plainly which positions are valid. The sorting comment also needs updating. Its "Add CalDAV..." before "Add WebDAV..." example does not describe the grouping, since each prefix covers only its own command. A better example is an older WebDAV entry from another version staying above this one. The same guards go into the other package versions so they all behave the same.

In the active-project lookup, the branch that ends with projects.Item(1) can fall through to activeSolutionProjects.GetValue(0) as Project. For a startup project the entry is probably the project's unique name rather than a Project, so the cast gives null. In that branch I return dte.Solution.Item on that entry instead. The ProjectStatus check treats two kind GUIDs alike. The F184B08F… kind is probably VB (other versions label it VB.NET), but this file labels it a clr3.5 console project. Since only C# is supported, that kind returns WrongLanguage before the reference scan.

Tests should cover a menu where our command is the first control, a menu where the package group runs to the last control, and separator cleanup when a package entry is first. They should also check that a startup-project selection returns a real project and that a VB project reports WrongLanguage while a C# project keeps its current result.